The attribute domain class has no named constants for the controller's alarm-status attributes. These are IDs 894 through 953, one byte each, stored in table 15. Other code that needs to refer to a particular alarm-status slot has to write the bare integer, which is hard to read and easy to get wrong. I want each of those sixty IDs available as a named value on the attribute class, with the ID number in the name, so alarm-status handling elsewhere can refer to them by name and stay in step with the controller's table.

The class has `_attributeValue` and properties such as `SystemType`, but nothing that names the alarm-status attribute IDs. Other parts of the work reference those IDs, and the companion changes add names that MLAttribute uses to `AttributeDataSourceType` and `AttributeType`. Seen together, the surrounding code is being given names it expects to find. This class also needs to expose the alarm-status IDs so callers can write `MLAttribute`-style references like `AlarmStatus900` rather than 900.

I am declaring them as public `const int` fields on the class, all in one declaration, each named after its own number from 894 to 953. An enum would be the other obvious choice. But an attribute ID here is probably compared and stored as a plain int, and an enum would force casts at every use. Constants keep the values usable directly in switch cases and comparisons. Naming by number and not by meaning is deliberate: table 15 only says these are one-byte alarm-status slots, and I don't want to invent meanings the code doesn't state. A doc comment records the range and the table.

The edge cases are the range ends and gaps. The declaration must include both 894 and 953, with no number skipped or duplicated, which makes sixty constants. Callers that currently use literals in that range probably should switch to the names, but that needs a look file by file. A test should check that every `AlarmStatusN` constant equals N, for example by reflecting over the public constants with that prefix. It should also check that there are exactly sixty of them, covering 894 to 953 contiguously.